The audio setting names are cast to object at every use: on the injected model properties in StartSettingsCommand and the three audio mediators, and in the context bindings. The casts add noise and hide intent. We want that noise gone while the right model still reaches each consumer.

Each IAudioModel is bound with ToName((object)SettingTypes.AUDIO_MASTER) and the others, and consumed through [Inject((object)SettingTypes.AUDIO_...)]. The cast does nothing useful. The names are probably plain values of SettingTypes that both the attribute and ToName take as object already, so the compiler boxes or converts them implicitly. The explicit cast only clutters six injection sites and three bindings.

I drop the cast everywhere at once, in StartSettingsCommand, the Music, Sound and Master mediators, and the context's three Bind<IAudioModel>() calls. That keeps binding and injection keys identical. The danger is a mismatch: if one site kept a different key form, for example an enum boxed one way and a string the other, the named lookup would fail at runtime. Before I rely on this, I still need to check how SettingTypes is declared, to confirm it can be passed to the attribute and to ToName without a cast. A test should build the context and assert that each named IAudioModel resolves to its own distinct instance, both in the command and in the mediators.